This form's event handlers are hard to read because every access to the focused row of gridView1 goes through a long, fully qualified cast to DevExpress's ColumnView. That happens when setting the before-produce code, when reading the order and product ids, and when picking up the order code for the yard sheet. The casts add noise and make real logic, such as null checks and parsing, hard to follow. I want these accesses written plainly, with exactly the same behaviour, to match the same tidy-up being done in the project's other forms.

Today every place that touches the focused row of gridView1 wraps the view in a cast to DevExpress.XtraGrid.Views.Base.ColumnView before calling GetFocusedRowCellValue or SetFocusedRowCellValue. That covers writing rb_t_code into colgod_t_beforeProduceCode, reading colgoi_a_id and colgpl_a_id2 into goi_a_id and gpl_a_id, the separate handler that reads only gpl_a_id, and simpleButton_outcomeYardSheet_Click, which copies colgoi_t_code into GlobalManager.GOI_T_CODE. Each value read is checked with IsObjectNullOrEmpty and then read a second time, for parsing or, for the order code, for ToString. Because each read carries the cast, every condition and every int.Parse is long enough to hide what it actually does.

gridView1 is presumably a GridView, which derives from ColumnView. That makes the cast an upcast to a base type, and it does nothing at runtime. Before removing it, I still want to confirm that GridView does not hide either of these methods with a `new` member of its own. If it did, the cast would pick a different method. If the methods are simply inherited or overridden, the direct call resolves to the same code and the change is purely cosmetic. The same kind of clutter is being removed in the other forms: the identical ColumnView casts around FocusedRowHandle, the (object) casts on decimal arguments to SetFocusedRowCellValue, the (int) cast on e.KeyValue, and the (decimal) casts on expressions that are already decimal. So this file should follow the same pattern.

I could go further and store each focused value in a local, so it is read once instead of twice. That would change the structure of the handlers, though, and I want this to be a change with no effect on behaviour that is easy to review. So I keep the existing check-then-parse shape and only drop the cast. Every column, every guard and every assignment stays as it is.

The edge cases carry over unchanged. When the focused row has no value, IsObjectNullOrEmpty still guards the parse, so goi_a_id and gpl_a_id keep their initial -1. The comment next to the update notes that gpl_a_id can still be -1 when it runs. That is existing behaviour which I am not touching in this change; it deserves its own look. The yard-sheet handler still shows the process form and opens "nav_OutcomeYardSheet" whether or not an order code was found.

The main check is that the project compiles without the casts and without new ambiguity warnings. Beyond that, a test or a manual pass should confirm a few things. The before-produce code still lands in the focused row. The ids parsed from a focused row still equal the cell values. An empty row still leaves both ids at -1. GlobalManager.GOI_T_CODE is still set from colgoi_t_code when a code is present and left alone when it is not.